Several repository methods store a query result in a local variable and return it on the next line. In the claims-menu detail query this adds noise without adding meaning. Return the projected, ordered list directly, with no change to what callers receive.

Today the claims-menu detail method builds an EF query over ClaimsMenuDetails. It includes ClaimsMenu and SupplierAccount, filters on ClaimsMenuId, projects into OutputModel, orders by Number, awaits ToListAsync into a local named details, and then returns that local. The variable is used for nothing else: it has no logging, no post-processing and no null check. So it only adds length to an already long expression. Returning the awaited expression directly removes the temporary and keeps the query, the projection and the ordering exactly as they are.

I am keeping the await rather than returning the bare Task. The method is async, and keeping the await leaves exception and stack-trace behaviour the same. The same cleanup probably belongs in the sibling repositories, which use the same store-then-return pattern. No behaviour changes, so the existing tests should still pass. A test, if one is wanted, should pin down that results still come back ordered by Number and filtered to the given claimsMenuId.